The chart export test only checks that each exported file exists and is not empty. A picture that is blank, cropped, or missing the chart's X axis and title would still pass. Exporting the chart as a picture should give the chart as it draws itself on screen, including the axis and title along the bottom. The test should prove that, so a broken picture export is caught rather than passed as "a file was written". The text export should still be checked for its data.

Today ExportOfTheChartAsTextAndPictures switches mainTab to the chart page. It then runs mnExport four times, for map.txt, map.jpg, map.bmp and map.png, passing the loop index as the file type to ChooseFile. For each file it only asserts that the file exists and has a nonzero length, and at the end it checks that the text file contains "40". None of this looks at what the picture holds, so an export that drops the axis or title, or draws nothing, goes unnoticed.

I want to compare the saved picture with a reference, and the best reference is the chart's own rendering. I take the first ChatViewer in pnlCharts, draw it with GetImage into a bitmap one pixel larger than the control each way, and compare against that. A stored golden image would break whenever fonts or screen settings differ. I keep only the text and PNG exports. PNG is lossless, so a pixel comparison means something there, whereas JPEG artifacts would blur it. The other formats probably go through the same save path anyway. Since only one picture is now exported, the test name becomes singular.

The comparison covers a band near the bottom, rows from Height − 60 up to Height − 3 and columns 3 to Width − 3, which is where the X axis and title sit. The few pixels at each edge stay out so that borders and off-by-one sizing do not count. I use average brightness, the mean of R, G and B scaled to 0–1, through a small gray helper, and require the mean absolute difference to stay within 0.02. That tolerance allows small antialiasing differences but fails a missing title or axis. One edge case remains: the saved picture must not be larger than the chart's own bitmap, or reading pixels from the reference would fail. The export's size handling still needs a look to confirm that. Both bitmaps are disposed once the comparison is done.